The Abyari admin controller has local variables whose names don't say what they hold. In the job-chart tree builder there are `lstm`, `JobsvisitLetter` and a counter called `parents` that is really a node id. In the referral-signing and reading actions, `AbyariReferal`, `AbyariReferal2`, `mainAbyari` and `mainAbyari2` hide the difference between referrals the user received and referrals the user sent. This makes the methods hard to read and review. I'd like these locals renamed to describe their contents, with no change to behaviour, output or database effects.

In `TreeViewCreator`, a list of `TreeViewModel` is seeded with a root node whose id is "1" and parent is "#". The method then goes through `_iletter.JobsChartWithUserInfo()`. For each item it takes `JobsChartID` and keeps adding 200 while a node with that id already exists. It then adds a node with that id, parented on `JobsChartLevel`, and serializes the list into `ViewBag.JobJson`. The counter is called `parents`, which is misleading because it ends up as the node's own `id`, not its parent. I'll call it `nodeId`, the list `treeViewModels`, and the source collection `jobs`. Only the names change. The collision loop, the step of 200 and the serialized shape must stay the same, or the front-end tree will break.

The signing action runs two nearly identical queries on `Tbl_AbyariReferal`. One filters on `RecieveReferUserID == GetUserID` and sets `ReciveJobID` and `UserReciveSignaturID`. The other filters on `ReferUserID == GetUserID` and sets `SenderJobID` and `UserSenderSignaturID`. Both also set `statusTaeedRecive = true`. Today they are named `AbyariReferal`/`mainAbyari` and `AbyariReferal2`/`mainAbyari2`, which says nothing about the direction. I'll use `receivedReferals`/`receivedReferal` and `sentReferals`/`sentReferal` so the received/sent split matches the fields each branch writes. The fact that both branches set `statusTaeedRecive` is not something I'm deciding here. It may deserve its own look later, but a rename must not quietly change it.

Two other places use `mainAbyari` for a single referral record. One is the forwarding path that sets `statusErja`. The other is the read action that sets `ReadTypeRecive = 1`. In those spots I'll use `abyariReferal` for the record, and in the read action `abyariReferals` for the query. In the forwarding block the query variable `AbyariReferalList` is already descriptive, so I'll leave it alone.

I won't go further and fold the duplicated attach/modify/save blocks into a helper, or replace `Count() > 0` with `Any()`. Those are reasonable cleanups, but they change how the queries run, including the order in which `FirstOrDefault` and `Count` hit the database. That turns a pure rename into something that needs real verification. I also won't touch `GetUserID`, `AbyariID` or the other PascalCase locals and parameters outside these spots. Parameter names can be bound from the request, and renaming them could break routing or form binding.

The main risk is a missed reference. These are all method-local names, so if any reference is left behind the compiler will stop on an unknown identifier. The subtler risk is pointing a renamed variable at the wrong query, for example swapping sent and received in the signing action. I'll check each assignment against its filter. The names sit inside separate method scopes, so reusing `abyariReferal` in the forwarding and read paths won't collide, but I should still confirm nothing else in those methods already uses it. Nothing outside the file should be affected, since locals aren't visible elsewhere.

For testing, the tree output is the easiest to pin down. Given a `JobsChartWithUserInfo` result with duplicate `JobsChartID` values, `ViewBag.JobJson` should produce the same ids, bumped by 200, as before. For the signing action, a test should seed one received referral and one sent referral. It should then assert that the receiver fields and the sender fields are filled on the right rows, and that `statusTaeedRecive` is true on both, matching what happens now.